When a strike completes a three-element trio, the label left at the strike point carries the wrong reaction. The contact code tags it as Exploded, and the frost path in the hit code tags it as Freeze. Both should say Conflux, because the trio label is meant to replace the plain pair label. Consumers such as visuals and replays need to see the conflux outcome.

The reaction-event API and related enums are also being given clearer, consistent names. The contact code must keep compiling against them and report exactly the same data as before.

Today, when an orb strike or an effect strike completes a trio, the contact code emits a conflux ReactionLabelled event. It then calls StrikeLabel.Add with ReactedState.Exploded. The comment next to the orb path says the conflux label replaces the plain pair label, so the code and the comment disagree. The same mismatch appears in the effect path, where TrioLabelled leads to an Exploded strike label. In the hit system's frost conflux branch, the label is added as ReactedState.Freeze. The events themselves already say ReactedState.Conflux. Only the lasting strike labels are wrong, so anything that reads labels rather than events sees an explosion or a freeze where a conflux happened. I'll switch all three to ReactedState.Conflux.

I considered computing the label from ReactionRules.For on the pair, like the non-trio branches do. That would give the pair reaction, which is exactly what the trio label is supposed to replace, so a fixed Conflux is correct. The non-trio branches keep using ReactionRules.For(a.Element, p.Element), or ReactionRules.For(Element.Fire, p.Element) in the orb path, and the burning/non-burning split around them stays as it is.

The second part is mechanical. The simulation event constructor's named arguments are being renamed across the project. In this file, reacted becomes reaction and then becomes otherElement; I infer the meaning of "then" from the fact that b.Element or p.Element was passed to it. Elsewhere, sourceOwnerId and EnemyDelta become owner, damageConducted becomes reactionAmount, and EffectsReacted becomes Reaction. Every ReactionLabelled emit here passes those arguments by name, so each call site needs the new names. The values stay the same: the partner's element still goes into the other-element slot, and the midpoint formula for conflux contacts, dividing the sum of the three points by three, is untouched.

PartnerSide.Either also becomes PartnerSide.Player, both where effects call MeetFirst and inside MeetFirst's guard that lets orbits count as partners for non-fire effects. I'm treating this as part of the same renaming. The name now says which side the effect contacts come from instead of the vague "Either". For the lines here, the behaviour stays the same only if Player is the member these call sites should have used. I still need to check the enum definition and every other PartnerSide caller. If Either still exists as a distinct member somewhere, orbit partnering could silently change for those callers. The "orbs are never partners for fire" rule still depends only on a.Element.

Edge cases. A strike that is burning and completes a trio returns early after adding the Conflux label, so no pair label is added on top. That ordering has to stay. When a strike is not burning, the orb path still runs LabelOrbTrio without adding a strike label, and that doesn't change. In the hit system, the frost branch's condition about whether the third partner touches stays as is; only the state passed in changes.

Tests should pin down three cases. A burning orb strike that completes a trio leaves exactly one strike label, with state Conflux. An effect strike whose MeetFirst result is TrioLabelled does the same. A frost burst conflux in the hit path labels Conflux rather than Freeze. I'd also assert that ReactionLabelled events still carry the partner's element and the expected reaction values after the rename, and that fire effects never pick an orbit as a partner. Any event-snapshot or replay tests that reference the old argument or type names will need updating together with this change.